Selecting the catapult workshop room in the castle offers no room options button. Players cannot get from the room to the catapult workshop popup. The room should show an options button with its own label and icon once construction is finished, and the button should open that popup.

CatapultWorkshopRoomEdit derives from BaseRoomEdit but does not override any of the options hooks, so it probably gets the base behaviour, which seemingly means no options button. Other room edits likely override ShouldOptionsBeAvaliable, GetOptionsButtonText, GetOptionsIconSpriteName and RoomOptionsButtonHandler. I'll follow that same pattern rather than invent a separate entry point. Options should stay hidden while _isUnderConstruction is true, so a half-built workshop can't open the popup. The label comes from TextManager using the "CATAPULT_WORKSHOP_OPTIONS" key, and the icon uses the "catapult_workshop" sprite name.

The handler looks up the room data through CastleManager.Viewer.GetRoomByName(_roomName). It then shows PopupManager.EPopupType.CATAPULT_WORKSHOP_POPUP with CatapultWorkshopPopupParams(roomData, 0.2f), passing false as the last ShowPopup argument. Some things still need checking. The text key must exist in localisation. The sprite must exist in the atlas. GetRoomByName might return null, and I should see how the popup copes with that. A test should confirm the button is hidden during construction and that the popup opens with the matching room once it is built.